The TransferableGenerator code no longer builds against the current asset storage and common-type APIs. The AsyncResourceRequestOption constructor now takes an argument, so every call site that creates it with no arguments fails to compile. Several other call sites also use parameter, enum and namespace names that have since been renamed. The generator should compile and behave as before.

In this file the generator creates AsyncResourceRequestOption with no arguments in three places. One is for the RestorationInfo used when building the model from the N00 shared recipe. The other two are the GetTransferableGroupAsync and GetTransferableAsync requests that resolve a group and then each entry's transferable through TaskCompletionSource callbacks. The constructor now requires a parameter. Passing null looks like the neutral choice that keeps the old default behaviour. I'd rather not invent a meaningful value here, because this code only needs plain loads, with no progress reporting or cancellation. I should confirm that the constructor accepts null before relying on that.

The same fix has to reach every other place that builds the option or a RestorationInfo. That includes places that called RestorationInfo with a single argument. I also need to update the renamed named arguments, the change from PartOverrideStatus.OverrideCreated to Override, and the using directives in the converters. A useful test is that the project compiles. Beyond that, a model built from N00 and a transferable group load should still resolve through both callbacks as before.